FishSpawner no longer builds. It reaches the networking helper as if it were a static class, through a using directive on the Mainframe singleton. The helper is now a component whose members belong to an instance held by Mainframe. Fish spawning and despawning need to work again against that instance, so fishing areas fill and empty on the server as before.

FishSpawner currently checks GlobalNetworkingHelper.IsServerAndInGameSession in InitThis before it registers with WorldScene.code.FishSpawners and starts the CountTime repeat. It spawns and despawns fish through GlobalNetworkingHelper.InstantiatedNetworkRunner. All three calls are static-style, and they resolve only through the `using Mainframe.code;` line. The helper is now a sealed MonoBehaviour with instance properties. The live one is reached through the Mainframe singleton, which is how the helper itself reaches NetworkRunnerCallbackManager. So the directive has to go, and each call has to go through Mainframe.code.GlobalNetworkingHelper.

I could cache the helper in a field during InitThis. Resolving it fully at each use keeps the class stateless about the session, and it matches how the rest of the code reaches Mainframe. Mainframe is built in the Menu scene, not the World scene, so it probably persists across scene loads. If Mainframe.code were null when InitThis runs, this would throw, and that still needs a look.

Because a single-player game is the server of its own session, spawning should still happen offline. A test should pin down three things. Fish spawn only when the server check is true. Spawn and despawn go through the same runner. A client never registers a spawner.